The IL hook event accessors for Menu.Remix.MixedUI types wrap every manipulator in an explicit cast to Delegate before passing it to HookEndpointManager.Modify and Unmodify. This covers the OnEventHandler constructor, Invoke, BeginInvoke and EndInvoke events, and the same pattern appears in the OpRadioButton, ListItem and LoremIpsum hook files. The casts add nothing, because an ILContext.Manipulator already is a Delegate, and they clutter long, hard-to-read lines. Please drop them across these accessors. Subscribing and unsubscribing must keep working exactly as they do now.

Each event here is typed ILContext.Manipulator. Its add accessor rebuilds a MethodBase by reflection: GetConstructor with an object and IntPtr parameter list for the constructor, or GetMethod for Invoke, BeginInvoke and EndInvoke. It then calls HookEndpointManager.Modify with that member and the incoming value cast to Delegate. The remove accessor does the same with Unmodify. The lookup uses Instance, Public and NonPublic binding flags and exact parameter type arrays. None of that needs to change.

The cast is an upcast from a concrete delegate type to System.Delegate. C# already applies that as an implicit reference conversion, so writing it out is noise. It also makes these generated-style lines, which are already very long, harder to scan and compare. The other MixedUI hook files carry the same pattern, some spelled with the fully qualified global::System.Delegate. I want them all consistent, so I'm doing the same cleanup across them.

The one thing I have to be careful about is overload resolution. An explicit cast pins the call to whichever overload takes Delegate. Without it, the compiler picks the best match for ILContext.Manipulator. If Modify or Unmodify, in either the non-generic form used here or the generic Modify<T> form used elsewhere, had an overload taking a more specific delegate type, dropping the cast could silently route calls somewhere else. I still need to check the HookEndpointManager signatures before relying on this. My expectation is that only the MethodBase-plus-Delegate shape exists, in which case the compiled calls are identical.

Delegate identity also matters. Unmodify finds the registered manipulator by comparing the delegate against what was added for the same reflected member. A reference conversion does not wrap or copy the delegate, so the instance passed on remove is still the same one passed on add, with or without the cast. Null handling is unaffected as well, because a null manipulator stays null either way.

For checking, the build is the first gate: every accessor must still compile and bind to the same overload. I'll confirm that in the IL if the signatures look ambiguous. A test should subscribe a manipulator to something like Invoke, confirm Modify sees it against the right MethodBase, then unsubscribe the same instance and confirm it is gone. A second case should show that removing a different delegate with the same body leaves the registered one in place. That pins down the identity rule the remove path depends on.